Loading a legend configuration from an explicit file path does not work. Given a full path such as "folder/a.b.lgdcf", the loaded configuration looks in the wrong folder, gets the wrong name ("a" instead of "a.b"), and ignores the caller's folder in favour of the project legend folder. A configuration with no folder set gets a bare relative file name. Loading from a path should find exactly that file and keep its full name. A configuration with no folder should fall back to the project's legend folder.

Load(string fullFileName) already passes Path.GetDirectoryName(fullFileName) to the private constructor. The constructor then calls Path.GetDirectoryName again on that value, so ConfigurationPath ends up one level too high. Load also strips the extension twice, first into fileWithoutExt and again when setting Name, which turns "a.b.lgdcf" into "a". On top of that, the code that builds _fileName has its check reversed. It combines ConfigurationPath with Name and LegendConfigurationExtension only when ConfigurationPath is empty. When a folder is set, it swaps in the project legend folder. The doc comments state this wrong behaviour as if it were intended. So there are three separate bugs, and together they stop a file from ever being read back from where it sits.

I will make the constructor take the folder itself, renamed configurationPath, and store it unchanged. Load keeps doing the single GetDirectoryName call. The other option is to make Load pass the full file name and leave the constructor as it is. I prefer having the constructor take what it stores. I still need to check for other callers of the private constructor that might pass a full file name. Name becomes fileWithoutExt as it is, so only the final extension is stripped. The check becomes !string.IsNullOrEmpty(ConfigurationPath), so a set folder is used and an empty one falls back to the project legend folder built from PlantProject_.ProjectFolderPath. I will update the comments to match.

Tests should load "dir/a.b.lgdcf" and check two things: Name is "a.b", and the resolved file name is dir combined with "a.b" plus the extension. A second test should check that a configuration with an empty ConfigurationPath resolves into the project legend folder and not to a relative path.